The backup set editor is incomplete. It cannot be opened with a backup set to edit or create, and its controls are never filled from that set. The first tab of the item editor cannot be made closable without the build failing. There is also no warning when a synchronized, continuous, versioned or compressed set would take the whole Windows drive. Users need the dialog to show an existing set as it is saved, with its type, options, schedule and continuous-backup interval. A new set should start with its backup items only. System backup should be offered only when allowed.

Today the editor has its fields, among them m_launchControl and m_editor, and its override region, but no constructor that takes what callers have to hand over. Callers need to pass the set, whether it is being edited, its position in the list, a place to report a different set the user picks, and whether a system backup is still allowed. The tab-closing code also assigns Closable on itemEditor.TabPages[0]. That does not compile, because the collection hands back a plain tab page. I will cast the page to TaldarenUtilities.Controls.ClosableTabPage rather than change the collection's type. The control is a ClosableTabControl, so its pages should be that type anyway.

The constructor stores its arguments and resets the creation step, the selected radio (2, normal) and the "first" flags. It calls InitializeComponent and starts at opacity 0 only when the fader wants fading. The set to switch to is returned through an int* so the dialog can end with Retry and the caller reopens it on that set. That forces the constructor to be unsafe. I keep the pointer because the description already defines that contract.

Filling the controls goes into one layout routine. When editing, the name combo lists every registered set by name. It selects m_nSetIndex only if the index is within the combo's item count, so a stale index leaves nothing selected instead of throwing. A new set shows its name in the text box in black. If the name is null or empty, the box shows the CCSW0063 hint in gray. The set's type is read in a fixed order: system, synchronized, versioned, encrypted, compressed, and otherwise normal. m_selectedRadio gets the matching code (1, 3, 4, 6, 5, 2). radioSys is enabled when the caller allows a system set or the set already is one, so editing a system set never loses its type. Verify, unattended and shutdown map to their checkboxes.

Continuous backup is not offered for synchronized or versioned sets, so I call UpdateCdpControls with the inverse of those flags. chkBackgrnd is then checked only if the set is a background set and the box is still enabled. I call chkBackgrnd_CheckedChanged by hand so the dependent controls follow. The interval combo is bound to timeSchedule entries for 1 to 60 minutes. It selects CMainClass.BackgroundMinutes, falling back to 60 when that value is outside the range. The schedule label comes from GetScheduleString in the startup language. A new set starts at step 1: the how/when panel, the type group and the schedule group are hidden, OK reads BUTN0014, and the window height becomes 345.

For the root check, the condition is any of synchronize, background, versioned or compressed. Only then does CheckForWindowsRoot matter. Answering No to the DUPB0044 prompt makes the check fail; Yes or no root in the set lets it pass. I still need to wire this check into the OK validation next to the existing okToBackup path. I also need to confirm that the Load handler calls the layout routine. The designer file and the other dialogs changing alongside need their names and controls to match these fields.

Tests should cover these cases. Editing a system set with bAllowSys false keeps radioSys checked and enabled. An out-of-range set index does not throw. A saved interval of 0 or 61 shows 60. Continuous backup stays unchecked for a versioned set even if its background flag is set. A new set opens at step 1 with the smaller height. The root prompt appears only for the four qualifying kinds of set, and No returns false.